When a card dragged with DragCard2 is dropped past the play line, the drag script is not removed. The card stays draggable after it has been played, instead of only responding to tap-and-hold. A played card should stop being draggable.

In DragCard2, releasing the mouse with the card selected and past the z = -2000 line retags the object "Player" and clears isSelected. It then calls Destroy(GetComponent<DragCard>()), adds TapHoldScaleUp and reads the fuel cost from CardStats. The lookup names DragCard, not this class, probably a leftover from copying the older script. On a card that carries only DragCard2, GetComponent<DragCard>() returns null, so nothing is destroyed. DragCard2 stays attached next to TapHoldScaleUp, and its Update keeps reacting to later drags.

The fix is to destroy GetComponent<DragCard2>(). I'm not using Destroy(this) because GetComponent keeps the call parallel to DragCard's version. I'll also update the comment that says the DragCard is swapped. Whether any prefab carries both scripts still needs a look. A test should drop a card past the line and then check three things: DragCard2 is gone, TapHoldScaleUp is present, and the card is tagged "Player".